The inbox context menu offers "delete all" even when no row is selected. There it does nothing, which confuses users. The entry should be enabled only while at least one inbox row is selected and disabled otherwise, and a test should lock this in.

The inbox context menu has a "delete all" item, inbox_deleteAllMenuItem. The item only acts when a row is selected, but its enabled state probably is not tied to the selection. The clean fix is to set its Enabled state in the menu's Opening handler, inbox_contextMenu_Opening, from whether the inbox ListView has selected items. Doing it there is better than reacting to every selection-change event, because Opening runs right before the menu appears and always sees the current state. The handler body in MainForm still needs a look to confirm that is where it belongs.

The form test already fills the inbox and selects a row. I can invoke the private Opening handler through reflection with a fresh CancelEventArgs, both before any selection and after selecting inbox.Items[1] and calling Application.DoEvents. The test should pin down that the item is disabled with nothing selected and enabled once a row is selected. The existing status assertions stay as they are.